The win-display and bonus-finish code in the mediators checks for the Alpinist game by comparing GameModel.GameId with the bare number 18. Nothing at those sites says which game that is, and the value could drift if it is ever changed. These checks should identify Alpinist by a readable, shared name, and game behaviour must stay exactly the same.

Right now the mediator compares GameModel.GameId against the literal 18 in three places. First, when there is no win and the next state is ShowWinWithScatter, it calls _view.ResetFrames. Second, it calls _view.StartSpecificAnimation when the game is 15, or when it is 18 and the next state is ShowWinWithScatter. That second check appears in two separate branches. Another mediator holds the same literal to decide whether to skip FinishBonusSignal.Dispatch. Because the number carries no name, a reader cannot tell these are Alpinist special cases, and a typo in any one copy would fail silently.

I'll swap each literal 18 for GameIds.Alpinist, in this file and in the other mediator. That symbol needs to equal 18, and its type must compare cleanly with GameModel.GameId. If GameId is an int, a const int works. An enum would need GameId to change type too, so I need to check that. I'm leaving game 15 untouched for this change, though it probably deserves a named entry later. Since the logic is unchanged, a test only has to pin the behaviour. For a game id of 18 with ShowWinWithScatter next, StartSpecificAnimation should fire, and ResetFrames should fire when there is no win. For other ids neither should fire, except that id 15 still gets StartSpecificAnimation. FinishBonusSignal should still be skipped only for Alpinist.